In the headquarters trial balance, the balance filter does not match its options. Choosing "All" shows only the district and grand total rows with no parties. Choosing "Only Dr" shows every party, including those with credit balances. "All" should list every party, "Only Dr" only parties whose closing balance is above zero, and "Only Cr" only those below zero. Users rely on these filters to review outstanding balances.

The report receives a filter code `stype` and writes a party row only when it matches. Right now the row is written only when `stype` is 1 or 2, and the header comment says 1 lists every party and 2 only negative balances. A code of 0 falls through: no party rows are written, but the district and grand total rows still appear. The selection probably maps All, Only Dr and Only Cr to 0, 1 and 2. If so, "All" comes out empty and "Only Dr" behaves like "All". I'll make 0 write every party and 1 write a party only when `disamt > 0`, and keep 2 for balances below zero. I'll also update the header comment and the comment above the condition to match. I still need to look at where the 2 branch is decided and confirm it tests below zero under the new numbering.

The comparison is strict, so a party with a zero closing balance appears only under All. Only written rows add to `dramount`, `cramount` and `vatvalue` and advance `i` and Rows, so district subtotals follow the filter automatically. The test should run the same April data twice. With All, it should show ALPHA MEDICALS at "100.00 Cr." and GAMMA STORES at "150.00 Dr.". With Only Dr, FindRow for ALPHA MEDICALS should return -1 and GAMMA STORES should still show "150.00 Dr.".